An HTTP user can be given a webhook (URL, secret, list of events), and a v2 API client can attach a webhook URL to a message it sends, but nothing is ever posted to either. Incoming messages routed to the user and delivery status changes of messages the user sent are never pushed out, so clients have to poll. Wanted: when a message reaches the user, or a sent message is accepted, rejected, delivered or undelivered, the matching event goes to the user's webhook if it subscribes to that event type, signed with its secret. Status updates also go to the URL the message carried.

Today the HTTP user class handles incoming delivery tasks through the base In2 and does nothing extra. The submit-accepted, submit-rejected, delivered and undelivered callbacks are not overridden here either. The webhook configuration on the user's OzPowerApiWebhook power, and the per-message webhook URL tag that the v2 mapper defines, therefore have no effect. The user object already sees every event that needs publishing, so it is the natural place to hook in.

I will override In2 and publish a message-received envelope only when the base result is Accepted, so rejected input produces no event. The four status callbacks each build a status-updated envelope. Submit-rejected uses the NotSent folder and the other three use Sent. One private publishWebhookEvent then decides where the envelope goes. It goes to the power's configured URL when the URL is non-blank and the event list contains the envelope's type. For status updates only, it also goes to the message's own webhook URL tag. The per-message post reuses the power's secret when there is one and sends no secret otherwise. Nobody registered for a per-message secret, so this seems the most reasonable choice.

Posting directly on the delivery thread would block message flow on slow endpoints. So I queue the posts through a dispatcher that is created lazily with LazyInitializer. Users that have neither a webhook power nor a message URL return early and never create it. It has to be disposed in SafeDispose next to the GUI unregistration, before base disposal. Edge cases to watch: the power may be missing, so the lookup needs a null-conditional. Its URL may be blank. The tag lookup may return null. A message can carry a URL while the account webhook also subscribes to status updates, and then the event goes to both places. The user class needs a using for Ozeki.HttpApiV2.Models.

A test should install the webhook power on a fresh HTTP user, subscribed only to message.received, with an HttpListener behind the URL. It then routes a phone message through and checks three things: the path, the envelope's type and content, and an X-Hub-Signature-256 header equal to an HMAC-SHA256 of the body with the secret. Next, it sends a message tagged with a per-message URL and checks that a message.status.updated event with the message ID and "submitted" arrives at that URL. The test should go into the shared connection-manager collection, because it routes through global state.